When a monthly return's rows are imported from a CSV file and a numeric field is left empty, the row is stored differently from a row typed through the dialogs. An example is the currency amount for a partner in a euro state. The dialogs leave such a field at 0, while the import leaves it empty (Null). A return built this way should save and print just like one entered by hand. The partner's VAT code and the euro amount should appear on the form. Empty numeric CSV fields should therefore come out as 0, the same as the dialogs leave them.

Today the import loop maps each CSV value to its column by the two digits in the column name. If the target column is not a string and the trimmed text is empty, it stores DBNull.Value. A value that is Nothing also becomes DBNull.Value. Rows entered through frmModello's dialogs instead carry 0 in numeric fields they leave blank. So the rest of the program, including the printing of the modules, probably only ever meets 0 there and is not ready for Null. An INTRA-2 row with no currency amount is the ordinary case for a euro-zone partner, so this is not a rare corner.

I could make every reader tolerate Null instead, wrapping each numeric field wherever the print or save code touches it. That spreads the fix across many places and still leaves imported rows unlike hand-entered ones. Normalising at the single point where CSV text enters the table is narrower and matches the comment's intent. Text fields still keep an empty string.

The new rule is this: for a non-string column with blank or whitespace-only text, store 0. Otherwise, a value that is Nothing still becomes DBNull.Value. A Nothing headed for a numeric column also becomes 0, since Nothing & "" trims to empty. Non-empty numeric text is passed through unchanged as before. One existing assertion in ImportaCSVTests expects C08UNITASUPPLEMENTARI to be DBNull after import. It must now expect 0.

For an end-to-end check, I extend the Modello helper in StampaTests with two optional arguments: a tab index and CSV text. The helper writes the text to a temp file, selects that tab on tabModello, and runs frmImportaCSV's ImportaFile before the return is saved. The new test builds an "A" return with no hand-made rows. It imports one services line at tab index 3 with the fourth field empty. It then asserts that Stampa succeeds, that the first page carries the company's VAT number, and that the second shows 12345678901 and the formatted 500.